Two geometry edge cases come out wrong. The angle between exactly opposite vectors collapses to nothing instead of a half turn. The logarithm of a pure-scalar spinor returns a scalar part of 1 instead of the log of its magnitude, so the logarithm of the identity is not zero. Both should be mathematically correct and covered by tests.

In Vector3D.AngleBetween the rotation plane comes from the wedge of the two vectors. For antiparallel inputs that wedge vanishes, so the result rotates nothing, even though the inner product is negative and the true angle is π. I want a half turn about some axis perpendicular to `from`. So when the wedge degenerates and innerProd is below zero, I wedge `from` with a helper axis: x when |from.f| is under 0.5, otherwise y. That keeps the helper away from being parallel to `from`. Atan2 with a negative inner product then gives a magnitude near π. The parallel case still returns BiVector3D.Zero.

In Spinor3D.Logarithm, the branch for a pure scalar hardcodes 1.0 as the scalar. That is wrong for every magnitude other than e, and gives 1 for the identity. Math.Log of the magnitude fixes it.

Tests should show that rotating `from` by AngleBetween(from, -2·from) gives -from.Direction, and that Exponential(Zero).Logarithm().Scalar is 0. The existing invalid result for the logarithm of -1 stays as it is.